The preview-and-draft test assumes that no posts exist yet for the "user-b" account on the stub server. Another test now logs in as the same account and saves a draft through the editor, so the posted folder may already hold entries, and the test fails depending on run order. The test should check only what it posts itself, whatever runs before it.

Right now PreviewAndDraft_ReachTheServiceWithTheFields asserts that StubServer.Posted("user-b") is empty after the preview. After the draft it asserts that exactly one file is there and loads strPosted[0]. That only holds if nothing else ever posts as user-b. The new editor draft-button test logs in as user-b and sends a draft to the same stub. The editor test's constructor clears the test directory, but whether that clears the stub's posted folder needs a look. Either way, both tests read and write the same shared state. Isolating them by giving each test its own account is a possible fix, but then the stub's account data would have to change. Recording a baseline count is simpler and doesn't depend on order.

So I take iPosted as the count before the preview. After the preview I check the count hasn't changed, since a preview must not post. After the draft I expect iPosted + 1, because the draft with theme "999" is expected to fail and post nothing. I then load strPosted[iPosted] as the new entry. That indexing is only correct if Posted returns files in a stable order, which is why the stub's Posted now sorts them. It also assumes file names sort in the order the files were posted, which is probably true for the stub's naming but is worth a check.